When a quiz round has too few questions of its difficulty level, the round is refused, but the game still marks itself ready and tries to use the missing round. Starting or advancing into such a round should leave the quiz empty and stopped instead of breaking.

Today StartQuizz adds a MEQuizzSequenceInstance built from the start sequence and the question pool, then sets the state to READY_FOR_START unconditionally. The same happens when moving to the next round: the new instance is added and the state becomes READY_FORNEXTSEQ. An instance refused for too few questions has no sequence, so the follow-up code reads CurrentQuizz.sequence.quizzPage, which probably throws a null reference. I prefer to check CurrentQuizz.sequence after adding the instance and fall back to QUIZZ_STATE.EMPTY, rather than pre-counting questions per difficulty in MEQuizz. The instance already makes that decision, and this keeps the rule in one place. The page-navigation condition also has to test the state first, so the sequence is never read when the round was refused.

The test should cover both paths. I remove every MEDIUM question, start the quiz and play three sequences. The game should end EMPTY at the round that needs medium questions. Then I clear all questions and check that StartQuizz itself ends EMPTY.